When value validation fails on the numeric input control, the event raised to subscribers reports the control's current value as both the minimum and the maximum instead of the real bounds. If a bound does not fit in an Int32, the handler crashes instead of reporting anything. The event should carry the actual allowed range so callers can show meaningful messages. It should also never throw just because a bound is out of Int32 range.

The two accessors GetCurrentNumericUpDownMinimumAsNullableInt32 and GetCurrentNumericUpDownMaximumAsNullableIn32 both pass m_niNumber.Value to ConvertToInt32, so each returns the current value rather than a bound. That is a copy-paste slip, and the fix is to read m_niNumber.Minimum and m_niNumber.Maximum respectively. The method that raises ValueValidationFailed then calls .Value on the nullable results. The existing comment admits this throws InvalidOperationException when the conversion fails, which is exactly the case where ConvertToInt32 returns null. Real Minimum and Maximum bounds are probably more likely than a typical value to fall outside Int32, for example when a control's range is left at a very wide setting, so fixing the accessors would make that crash more likely.

I'll keep the nullable signatures, since the "null means error" contract is documented and other callers may rely on it. In the event-raising code I'll fall back to Int32.MinValue for a missing minimum and Int32.MaxValue for a missing maximum. That clamps in the natural direction and avoids an exception while the event handler runs. I'll update the comment to match. Tests should check that the event args carry the configured Minimum and Maximum and not the current value. They should also check that bounds outside Int32 range produce MinValue and MaxValue without throwing. Other callers of these accessors still need a look in case any depended on the old behaviour.